The host program only renders the sky from the space center. It never checks how the sky looks during a flight near PHA_Haven, under PHA_Alpha. A bug that only shows up once the floating origin and camera move onto a craft would therefore go unnoticed. The program should also report the drawn layers from that flight.

Right now Main loads the SPACECENTER scene, runs three frames and prints each entry of Game.DrawnLayers with its vertex count. That is the only view it reports. With Game.Fly and World.Craft available, I can build a probe in a circular orbit 400000 above PHA_Haven, fly it, run three more frames and print the layers again. Fly moves the floating origin onto the craft and places the eye above it. Since Frame now re-places the scaled bodies and the scaled camera every frame, this flight view is a real second viewpoint and not a copy of the first.

Printing the layers now happens twice, so I'm moving the loop into a small static helper and calling it after each scene. The body lookup uses FlightGlobals.GetBodyByName("PHA_Haven"). If that name isn't registered in World, the lookup probably returns null and Craft would then fail, so I should check it. The output is there to compare the layers and vertex counts between the two views. The settings-driven assertions belong in the separate tests.